The newsstand bundle screen has no automated coverage for setting a bundle's validity. A user picks a bundle in the bundle list, presses the update button and, in the dialog that opens, leaves Sunday out and picks an end date. The bundle should then be saved as valid from today to that date: not perpetual, Saturday on, Sunday off. Nothing checks this today, so a regression in the dialog or in the save would go unnoticed. A test is wanted that drives this flow from the bundle screen through the modal dialog and checks the stored row.

The test class already drives newsstand screens through the helper `R`. `R.Campo` reaches private fields, `R.Clic` presses buttons and `R.Valore` runs SQL with positional parameters. The neighbouring test checks a testata's subtitle and price by reading the database back. What is missing is any check on bundle validity in `A051_EdicolaBundle`. When the user selects a bundle in `_gridBoundle` and clicks `_bnInserisce`, a `A055_EdicolaBundleDati` dialog probably opens modally. In it the user toggles day labels and sets an end date, and the result lands in the date, `PERPETUA`, `SAB` and `DOM` columns of `BOUNDED`.

The difficulty is the modal dialog. `ShowDialog` blocks the test thread inside its own message loop, so the test cannot simply click and then touch the dialog afterwards. I also do not want to add a test-only hook to the form. So I add a small shared helper, `AllaFinestra(Of T)`. It starts a WinForms `Timer` at a 50 ms interval. On each tick it looks in `Application.OpenForms` for a visible, modal form of type T. Once one appears, it stops the timer and `BeginInvoke`s the user's steps on that form. The ticks are pumped by the dialog's own loop, which is exactly when they are needed. The helper returns the timer so the caller can dispose it in the `Using` block. If the dialog never appears the timer just keeps ticking harmlessly until it is disposed.

Inside the dialog, `_lblDom` and `_lblFinoAl` look like plain labels that act on click, not buttons, so `R.Clic` probably does not fit them. I call the protected `Control.OnClick` through reflection for each one. I then set `_dtpDataFine` to a date 30 days out and press the dialog's `_bnInserisce`, which should save and close it and let the outer click return. On the outer form, the bundle has to be selected by its row. I read the grid's `DataTable`, find the index of my freshly inserted code and set `CurrentCell` to that row. The code comes from `"BN"` plus `Nuovo()`, so it is unique per run and does not collide with existing rows. The bundle form is created with `Nothing`/`0` constructor arguments. It still needs a look whether the real screen needs more context than that to load its grid.

The assertion concatenates start and end date parts as year-month-day with no zero padding, hence the `yyyy-M-d` format. It then appends `PERPETUA`, `SAB` and `DOM`, and the expected tail is `0 1 0`. Start is today, end is the chosen date, the bundle is not perpetual, Saturday is included and Sunday excluded. Building the expectation from `Date.Today` and the same `fine` keeps the test independent of the run date.

One edge case is around midnight, where "today" could differ between the save and the assertion. I accept that small window. Another is toggling `_lblFinoAl`. Its exact effect is unclear, but it is probably what enables the end date; otherwise the bundle would stay perpetual, and the `PERPETUA` = 0 check catches that.